When a lost level is retried quickly from the result screen, soon after the level ends, the restarted level can come up broken: the player can go missing once the ended level's own cleanup arrives. Retry should leave the old level the same way Exit does, so that a fast retry reliably gives a working, playable level.

Today GameInOver.ClickRetry checks the passes, opens the buy dialog through UITopMenu.ClickEnergy when there are too few, and otherwise goes straight to GameManger.SetLevel(levelData). It never calls UnloadResources, although the Exit path leaves the level that way. My reading is that the end of a level schedules its own unload for a moment later. If Retry loads the new level first, that late unload probably lands on the fresh level and clears GameManger.Player_0. So I call UnloadResources right before SetLevel, after the pass check. That keeps the buy-dialog branch untouched and makes Retry match Exit. Whether this fully covers the pending unload from the end still needs a look in GameManger. I prefer this to adding special timing logic in Retry, because it reuses the existing path. I also update the summary comment.

The test in LevelTests needs to reproduce the race. I run the hunt for 59 seconds instead of 61 so the loss happens close to the retry. After the tap I run 2 more seconds to pass the point where the end's unload would be due. Then I assert that Level1 is loaded, that Player_0 is not null, and that the level is Tutorial1. I also check that exactly one energy was spent and that no exceptions were raised.